When a KVDT accounting export builds the Belegärztliche Behandlung record and the container's Schein is not actually a BelegaerztlicheBehandlung, the export crashes with a null reference. It should instead still emit the basic record fields and finish without error.

The method sets the record type, then casts container.Schein to BelegaerztlicheBehandlung using `as`, so belegSchein is null whenever the Schein is some other type. The very next use, reading belegSchein.FK4126 for the uur_Allgemein optional package, dereferences it without a check and throws. The later part of the method, which adds the order, reason and diagnoses, probably reads belegSchein too. That later code would fail in the same way.

I don't want to throw or skip the whole record, because the consultation date and the delivery date come from container.Schein and container.Patient and are still valid. So I guard the FK4126 package, keep the Letzte_Konsultation_Tag and Entbindung_Tag packages, and return the record early before any Beleg-specific content. A test should pass a container whose Schein is a different type. It should assert that no exception is thrown, that the record has its type, date and delivery packages, and that it has no uur_Allgemein package.